The audio control's playback is unreliable. About every 100 ms, while a clip plays, the player gets sent back to the position it has just reported. That can make playback stutter or skip. After the control is unloaded, its progress timer keeps running. Pressing play on a control that has no clip context throws instead of pausing the other clips. The progress slider should follow playback without disturbing it, and only user drags should seek. Removing the control should stop all of its activity, and play should not crash when there is no context.

At present, timer_tick copies player.Position.TotalSeconds into playSlider.Value every 100 ms. Setting that value raises playSlider_ValueChanged, which writes TimeSpan.FromSeconds(playSlider.Value) straight back into player.Position. So every tick seeks the player to where it already is, and the seek can stall or nudge playback. The handler cannot tell the user's drag from the timer's update. I want the timer's update to go through without touching the player. A user change must still seek.

The simplest fix is a private bool, isTick. timer_tick sets it before assigning the slider value and clears it right after. playSlider_ValueChanged seeks only when isTick is false. This works because ValueChanged is raised synchronously inside the assignment, on the same dispatcher thread. I could have detached and reattached the handler around the assignment instead, but a flag is less error-prone and keeps the wiring in one place. I could also compare the new value with player.Position, but a double rounding tolerance would be fragile. One edge case: if the user is dragging while a tick fires, the tick still overwrites the slider value. That behaviour stays as it is.

UserControl_Unloaded already stops the player and unregisters from the Messenger, but it leaves the DispatcherTimer running. I'll stop the timer there too, guarding for null because the timer may never have been created. In the play path, the CmdMessagePack is built from context.ID, and that throws when context is null. Using context?.ID passes null instead. Whether receivers of MEDIA_STOP_PLAYING treat a null ID as "pause everything else" still needs a look. Tests should check three things: a tick updates the slider and text without setting player.Position, a user change of the slider still seeks, and unloading stops the timer.